On Linux under Mono, the watch tasks that monitor performance counters cannot set up instance monitors for the standard Processor, Memory, PhysicalDisk and Network Interface categories. Mono does not provide some of these categories. It also reports every category's type as Unknown, so even categories that do exist are not recognised as single- or multi-instance. The result is that these watches never get instances to sample. The same watch definitions should work on Linux as they do on Windows, with the same per-instance breakdown. Windows behaviour must not change.

Right now the method that builds the instance monitors constructs a PerformanceCounterCategory from the category name and branches on its CategoryType. SingleInstance gives one InstanceMonitor with an empty instance name. MultiInstance calls GetInstanceNames and passes the names to doGetInstanceMonitors. Any other type goes to the remaining branch. Under Mono the type is always Unknown, so every category lands in that last branch. Of the four /proc-backed categories, Memory, PhysicalDisk and Network Interface also do not exist there in usable form. CounterMonitor already asks ProcCounter.Serves first and reads those counters from /proc, but the instance list has to come from ProcCounter.GetInstanceNames too. If it doesn't, the monitors never get built.

I will first work out two values, the instance names and an effective category type, and then use the existing branching. If ProcCounter serves the category, I take its instance names and call the category MultiInstance when there are any, otherwise SingleInstance. Memory returns an empty list, so it becomes single-instance. For any other category I keep the PerformanceCounterCategory path. I only call GetInstanceNames when the type is not SingleInstance, which keeps Windows single-instance categories as they are. When the type is Unknown, I classify the category by whether it has instances. Trusting the instance count is the only signal Mono gives.

One edge case remains: an Unknown multi-instance category that has no instances at the moment will be treated as single-instance. A nonexistent category still throws from the constructor, as the comment says. Tests should check that on Unix, Memory yields one monitor with an empty instance name. Processor should include _Total plus one monitor per CPU, and Network Interface should leave out lo. Windows categories should keep their reported type.